Running -upgradegam on a GAM database that is several versions behind, such as 4.0.0, does not reliably bring it all the way to 4.0.7. Older installations need every migration step applied in order, ending in success with the stored GAMVersion at 4.0.7.

In the security API procedure, the cursor at index 9 is built as an UpdateCursor, while its neighbours at 8 and 10 are ForEachCursors. It is probably read as a result set during the data migration, so it needs to be a ForEachCursor. The procedure also does not appear to override setParameters. The cursors that take arguments (1, 3, 5, 7, 10, 11 and the others in that range) therefore probably never get their values bound. I will switch index 9 to a ForEachCursor and add a setParameters override that binds each cursor's parameters by position. I am choosing this over patching individual migration steps, because the fault sits in the shared cursor wiring.

For nullable fields, a leading bool flag decides whether to call setNull with the right SqlDbType or to bind the value. That needs a System.Data import. The test should run -initialize, force SysPar GAMVersion back to '4.0.0' and run -upgradegam. It should then assert that the output contains "Data migration from 4.0.6 to 4.0.7", that the trimmed output ends with ">>> Success", and that GAMVersion now reads "4.0.7". Together these prove that the whole chain ran, including the last step.